When a retailer sends points to another retailer, the sender's password is placed in the request URL's query string, so it can end up in request logs. The password should travel in the JSON request body, the way the change-password call is meant to, and not in the URL.

Right now PointTransferSend serializes Static_RuntimeVariable.Common_Request as the body. It then formats ServiceURL_PointTransferSend with the retailer code, the escaped password, the receiver and the points. The password is run through Uri.EscapeDataString so characters like & and = don't split the parameters, but it is still part of the URL. The URL template itself drops its TransferFromPass placeholder, leaving three placeholders: sender, receiver, points. So this call now passes only the code, receiver and point, and System is no longer needed for Uri.

I don't want to add a field to the shared Common_Request model, since other calls use it. Instead I turn it into a JObject, set TransferFromPass on it, and serialize that. This matches how the change-password call adds OldPass and NewPass. The request stays a GET with a body, which the server probably already reads. A test should send TransferFromPass in the body with the three-argument URL and assert that the status is true.